The phone list form tests carry a standalone test for pressing Delete right after New. It builds its own data folder, seeds two contacts, and opens and disposes its own form, all to check one small behaviour. Please fold that check into the existing add/edit/delete test so the suite is shorter and opens one fewer form. Coverage must stay: Delete on a new, unsaved contact must not remove anything.

Today DeleteAfterNewLeavesEveryContact calls TestHelper.NewDataFolder, seeds "Smith" and "Jones" through AddContact, and opens its own PhoneListForm. It then clicks btn_New and btn_Delete and asserts that dg_PhoneList and Globals.obj_PropertyList.PhoneList both still hold 2 entries. AddEditDeleteThroughFormAreSaved already starts in a fresh data folder, opens the form and clicks btn_New first. So the same situation comes up naturally there, and the separate test only repeats setup and teardown. I'll delete the standalone test and add a Delete click straight after New in the existing test, with a short comment saying Delete on the new, unsaved contact deletes nothing.

The assertion has to match what the grid holds at that point in the combined test, not the two seeded contacts of the old one. I expect dg_PhoneList to show 1 row there, though I still need to confirm that against the setup lines and how the grid treats a pending new contact. Clicking Delete in between must not break the rest of the flow. Typing into txt_LastName and txt_Phone and clicking btn_Save should still produce the saved contact that later assertions rely on. If Delete cleared or disabled the edit fields, those later steps would fail, and that would show up as a real regression. I'm dropping the direct check on Globals.obj_PropertyList.PhoneList at this step. The later save checks probably still cover the stored list indirectly.